In CenterScaleAdaption, the layout-adaptation routine that Start calls is named Method1. The name says nothing about what it does. It should be renamed so that it describes its job: adapting the middle region's scale to the screen's height-to-width ratio. Readers should not have to parse the body to learn this.

Start calls a private routine named Method1 and then sets isStarted. The routine takes Screen.height over Screen.width, subtracts 1.5 to get a difference, and works out a delta from it. The comment above it says it is the height/width adaptation approach for scenes where the middle is squeezed without limit. That makes the name the only thing obscuring its purpose. The fix is to rename it to AdaptToScreenHeight, which states what it does. I keep it private and leave its body alone, so behaviour does not change. This fits the wider cleanup of vague names in other scripts, such as flag, regc, i/j and _number.

The risk is callers that use the name as a string. Unity's Invoke or SendMessage with "Method1" would break silently and give no compile error. The rest of the project needs a search for that string before the rename. The only direct caller is Start, which has to use the new name. No logic test is needed. A compile, plus a check that the scene layout looks the same on a tall aspect ratio, is enough.